When a fifth gamer (or any gamer the lobby couldn't seat) is present in a network session, the match crashes while setting up players, on a gamer leaving, or while the host registers players. Unseated gamers should simply be ignored by the match so play continues normally.

Today the match code assumes every NetworkGamer in the session carries a seat number in its Tag, and it casts that Tag straight to int. This happens when building the seat ring over session.AllGamers, in GamerLeft, and in the host loop that sends a HostRegisterMessage for every gamer. The lobby leaves Tag null for a gamer it has no free seat for, so each of these casts throws on that gamer. I plan to treat a null Tag as "not in this match": skip that gamer in both loops and return early from GamerLeft. I prefer this to dropping such gamers from the session, because spectators or late joiners may stay connected without breaking anything.

The lobby code that assigns seats probably needs a look, to confirm that null is its only marker for "no seat". A test should put more gamers in a session than there are seats. It should then check that setup and host registration finish, that registration messages go only to seated gamers, and that an unseated gamer leaving does not touch _player.